Trade app view models expose values such as transaction dates, deal times, sizes and symbol status as raw domain value sources. The UI layer should bind to one consistent view-model value abstraction instead of domain types. Transaction rows should follow the same pattern as the other trade view models.

Right now TransactionViewModel wraps the transaction's TransactionTime in a ConstantValueSource<DateTime> and exposes Date as IValueSource<DateTime>. That leaks a domain-layer abstraction into the view model. Bonus, deal and position view models are moving to IValueViewModel and ValueViewModel from Mobile.ViewModels.ValueSources, so transactions should use the same type. The date never changes after construction, so a plain ValueViewModel<DateTime> built from TransactionTime is enough. The ValueSourceViewModel wrapper that DealViewModel and PositionViewModel use for the live symbol status is not needed here. There is nothing to dispose, so Transaction does not need IDisposable.

I add the using for the new namespace and change the constructor and the property type. Anything that binds to Date, such as the XAML or the transaction list views, probably reads a value member, and I need to check that the name still resolves on IValueViewModel. A test should check that Date's value equals the transaction's TransactionTime.